Several small robustness problems in the TrueViewer library cause failures or bad output. When opening a project fails, the object keeps stale references to the application, session and project and can still report the project as open. The header loop judges every column by one fixed cell. The header-string builder can return only the fixed columns, with no trailing separator. Null values in column 2 crash the array-to-string flattening. Each case should behave sanely instead.

In the open-project catch block the code closes the TP application and then rethrows. It never clears `tpProj`, `tpSes` or `tpApp`, and it never resets `ProjectOpen`. Later calls may therefore see a project that looks open but is backed by dead COM objects. I'll null all three and set `ProjectOpen = false` before the `throw`, so the failure leaves a clean state while the exception still propagates.

The header loop runs `tColInd` from 4 up to `inData.ColCnt`. For each column it checks `dataArray[0, 1] != null` but then reads `dataArray[0, tColInd].ToString()`. That is plainly a wrong index. A null header in a later column throws whenever column 1 is populated, and columns get skipped or processed against the wrong cell. The check should use `tColInd`.

In the header builder, when no worksheet-set columns get appended, the result is just "Level;Row;Name;Definition Name". The consumer probably expects a separator after that part, so I'll record the length right after the fixed headers. If nothing was added by the end, I append ";". Comparing lengths is simpler than threading a flag through the nested branches.

`ConvertToStrings` calls `GetType()` on `data[tInd, 2]` unguarded, so a null cell throws. Its doc comment even admits this. I'll short-circuit on null, leave such cells unchanged, and update the comment.

Tests should cover four things. A failed open should leave `ProjectOpen` false. A null header in a column beyond 4 should not throw. An empty worksheet set should end the header with ";". A null cell in column 2 should survive conversion.